Every time a new model is loaded in the free-trial view, another "cameraLookPoint" GameObject gets created, so these objects pile up in the scene. Speech recognition also keeps the handlers of models that have since been destroyed. Loading a model should reuse the single look point, and voice commands should reach only the models that still exist.

Right now the load callback sets curGo, then always creates a new "cameraLookPoint" GameObject and moves it to the model's spawn position. The old look point is never destroyed, so each load leaves an orphan object behind. The fix is to create the look point only when cameraLookPoint is null and otherwise just reposition it. The camera orbit and OnClickRest still use that same position, so their behaviour stays the same. I'm reusing the object instead of destroying and recreating it because that avoids churn. If the scene destroys the object, Unity's null check sees it as null and it gets recreated.

For the listeners, the handler is OnRecognitionend on a FreetrialModelbase that can be destroyed. SpeechRecognition.AddRecognitionlistener needs to prune handlers whose target is a destroyed object. That change lives in the SpeechRecognition file and still needs to be written and checked. Here I only update the comment to match. A test should load several models in a row and check two things: exactly one look point exists, and recognition invokes only the live model's handler.